The level play tests start a puzzle through a shortcut that drops straight into the double triangle's level 0. That is a level no player reaches from the map, and its play view reads "关卡：0" while the server pays out as if it were level 1. So the tests do not cover the real path of map, building, level wheel and level. They also never check that a finished level can go back to the map, that another puzzle entered from there gets its own play view, or the free play last level. The tests should follow the player's route and check those outcomes.

Today the first and second tests call the local Enter helper, which calls game.Enter("mc_double_triangle", 0). That puts the play view on "关卡：0", and the retry assertion repeats that label. Yet the award the test checks is the server's level 1: x12 gold. So the test checks a label and a level that disagree. The second test then backs out of that play view through view_play_classic/button_return and the dialog's OK button, and only then taps level_index_plane_0 to reach a real level. The entry stamina bookkeeping is probably off as well. After one retry the test expects stamina minus 2, which suggests the shortcut entry did not charge at all. The test was written around the shortcut, not around play.

I'll go through the map instead, with the map navigation helper on the engine. It backs out through the finish view, the play view with its dialog, and the level map's return buttons, then taps a building. From the cube_classic map, tapping mc_double_triangle_ice_level_select opens the wheel. I'll first assert that the wheel shows "1", then tap the plane and close the target view. That tap-and-close pair repeats several times, so it goes into a small private helper, EnterOnTheWheel. So that the wheel reliably opens on the first level, I'll remove "mc_double_triangle#0" from user.Levels under the server lock before navigating. I take that key to be the stored state of the puzzle, but that needs a look. I'm not reworking game.Enter itself. The last test still uses it to check that the shortcut shows "关卡：0" with the right asset name, and that check stays as it is.

With the real route, the expectations shift. The level label reads "关卡：1" on entry and on retry. The finish view's button_return now leads to the wheel on "2", and that level is entered the same way. Every entry now costs stamina: first entry, retry, level 2, then the triple triangle. So the checks become stamina minus 4 after the retry and minus 8 at the end. The third solve's finish shows x14 gold.

To cover leaving for the map, I'll click view_level_finish/button_return_to_map, tap mc_triple_triangle_ice_level_select and enter on its wheel. The play view must then name "三三角" and carry mc_triple_triangle as its McAssetName, so a stale play view from the double triangle would be caught. I'll also assert that the server's progress for mc_double_triangle, slot 0, stands at current 3 after levels 1 and 2 are done.

In the test that opens the skin list, I'll return to the wheel and press button_max_level. That is the free play, the last level, as a new game. The edge case is a saved game of it, which brings up a dialog. I'll choose "新开局" with button_cancel only if that dialog appears, so the test passes either way. Then I'll close the target view and assert "关卡：4" before opening the skins.

What the tests should pin down is that the numbers a player sees match the server's counting. They should also pin down that each entry, retry included, charges stamina; that the finish view goes to the wheel and then to the map in the right order; and that switching puzzles gives a fresh play view.